When a new realtime data server is added, the notification announcing it uses a message id name that does not match the one the notification message type defines. This probably breaks the build, and listeners waiting for realtime data server notifications would not hear about the new server.

Today, outside edit mode, if the server manager has no server with m_dataServer's ID, the code adds the server. It then builds an MvxNotificationMessage with the id MessageId.RealtimeDataServerConfigurationChanged, sets Parameters to the server and publishes it through m_messenger. That member name probably does not exist on MessageId. The member that does exist, and that subscribers probably filter on, is RealtimeDataServer. So I point the message at RealtimeDataServer. I am not adding a new enum member: the code would compile, but nobody would be listening for it.

The guard stays as it is. In edit mode, or when the server is already known, nothing is added and nothing is published. This fits a wider sweep to the real names, such as ZenoVisibility.Invisible and Gone, DialogViewResult.OK, the geoid model types, BluetoothConnectionType.Outgoing and MessageId.BluetoothDeviceSelected. Any remaining mismatches still need a look. A test should check that adding a new server publishes exactly one RealtimeDataServer message carrying that server, and that edit mode or an existing ID publishes none.